Reading a colour style such as Color or BackgroundColor fails whenever the page reports it in rgb() or rgba() form, which it does for colours set by value. HTMLConvert.ToInt also mis-reads negative lengths like "-12px" and keywords like "auto". Both should parse.

Every colour getter hands the page's string straight to ColorTranslator.FromHtml. That only copes with names and #rrggbb, so "rgb(10, 20, 30)" fails. I want one shared reader: use FromHtml unless the text starts with "rgb", otherwise split the bracketed list on commas. The alpha in rgba is a fraction, so I scale it by 255 and round. The Style getters and both FromHtmlValue overloads then switch to this reader.

The channels go through ToInt, and ToInt is wrong today. A '-' is below '0', so "-3" returns 0 before the sign is ever recorded. A letter before any digit is folded into the number, so "auto" turns into garbage. I'll check for the leading minus first, then stop at any non-digit. After a comma each channel probably starts with a space, so I still need to confirm ToInt trims it. Tests should cover rgb, rgba with zero alpha, "-12px" and "auto".